When a sheet operation is refused, the workbook should stay exactly as it was. Today, moving a book's only sheet does not stop after the refusal: the move dialog carries on with its follow-up work. A subset formula the parser rejects should likewise leave no stray sheet and keep the active sheet. Both cases need a regression test so the user is told and nothing changes.

In frmSheetMove the OK handler calls STAT.SheetMoveCopy(srcSheet, destSheet, eff, pos, True) and ignores the result. It then goes on to the follow-up steps, such as checking lstSheet.Items.Count and removing the blank placeholder when the destination is a new book. When SheetMoveCopy refuses, as it does for a book's only sheet, that follow-up can still run against a workbook that never changed. I'll make the handler check the boolean result and leave with Exit Sub on refusal, so the sheets stay as they were. Probably SheetMoveCopy already reports the refusal to the user; that is worth confirming. Adding a guard inside the placeholder branch instead would miss any other follow-up steps, so stopping at the call is cleaner.

The test builds an XY book and checks both refusal paths. For the subset dialog I enter "y >", dismiss the message box, and assert the sheet count is still 1 and the same SheetView is active. For the move dialog I pick the last book entry, dismiss the message, and assert there is still one sheet and its first column is still 1, 2, 3. The subset path may already behave correctly; the test pins it either way.